The COM wrapper classes OCREngineClass and TextExtractorClass in the DocumentProcessor100 interop layer are closed single declarations. Hand-written members can only be added by editing the generated interop source. We want to extend these classes from separate source files, consistently across the DocumentProcessor versions.

Right now OCREngineClass and TextExtractorClass in DocumentProcessor100 are plain public classes. Each carries its COM attributes (TypeLibType, Guid, ComSourceInterfaces) and implements its interface, coclass interface and events interface. Anything extra has to go into that same declaration. Once the classes are split, a second declaration can add members without touching the COM interop surface. The same split is being made in DocumentProcessor102. The least intrusive way is to mark both class declarations partial and change nothing else. The attributes, base list and body stay as they are, so the COM identity and dispatch layout don't move. The alternatives would be subclasses or extension methods. A subclass would add a new type beside the coclass, and extension methods can't carry state or implement interfaces.

C# requires every declaration of a partial type to carry the partial modifier. So any new companion files for these classes must also declare them partial in the same namespace. The companion files also must not re-apply attributes like Guid or ComSourceInterfaces, which can't be duplicated across parts. Whether those companion files exist yet, and what they contain, still needs a look. As a check, the project should build with a companion partial declaration present. The existing Guid and ComSourceInterfaces attributes should still be read from each type via reflection.